The Designer modules carry casts that do nothing: an object cast before a null check on a saved property, casts of values that already have the target type, and double casts through a base type. They add noise and hide intent. They should be removed without changing behaviour.

In the setter that remembers the last opened category, the saved-property lookup from FormPlacementManager.loadProperty is cast to object before it is compared with null. The rule stays as the comment states: store the level when the category is not locked and either its Type is below 4 or nothing has been saved yet. The cast is only there to force a reference comparison. If loadProperty already returns object, or a type without its own equality operator, the cast changes nothing and can go. Before I drop it, I still need to check that return type, because a custom == would give a different result.

The same cleanup applies in the sibling modules. Indexing a List<Int32> already gives an int. ShowCodebookForSelection probably already returns List<BaseBusinessObject>. A LabeledCurrencyEdit exposes Value and CurrencyFormat without going through CurrencyEdit, and sel[0] can be cast straight to Language. Whether each of these compiles without the cast depends on the real return and element types, so I need to look at each one. A test should confirm that the last opened category is still saved only under the same conditions.